The renderer pushes every surface through two pipelines at once: a custom shader for world geometry, and the stock BasicEffect path. This duplicates work and depends on custom shader assets. Surfaces should render with the built-in effects alone, keeping lighting, fog, full-bright and camera transforms intact.

Right now the surface-drawing routine sets everything up twice. It configures `surface.basicEffect` by disabling lighting for full-bright, or by calling `Graphics.renderLightsBasic` and `Graphics.renderFog`, and then setting World, View and Projection. It also pulls `surface.effect` and writes `xFullBright`, `xWorld`, `xView`, `xProjection` and `xCameraPos` into it, plus `Light.passToShader`. Only `surface.draw(entity)` actually draws. The duplicated parameter writes are the cost, along with the hard dependency on a custom `.fx` whose parameter names must match exactly. I'm dropping the custom shader across the engine: terrain gets its own `BasicEffect`, sprites move to `AlphaTestEffect`, and `Light.passToShader` goes away. So in this routine I keep only the BasicEffect path.

Once `passToShader` is deleted, anything that still calls it breaks the build. The same goes for anything still reading `surface.effect` or `gmModelShader`. The surface class and the remaining shader loading probably need a look too. Tests should check that full-bright surfaces render unlit and white-ambient, that lit surfaces still get lights and fog, and that transforms still match the camera.